The list methods that take a Where string, such as VehicleUsageCategoryWhere and VehicleUsageCategoryWhereAllFiltered, append it to their query with no check at all. Any text a caller passes goes straight into the SQL. These methods should accept only genuine filter conditions and refuse everything else before the database is touched.

Right now both Where methods in this model build their query by calling VehicleUsageCategory.ALL and concatenating the caller's Where text onto the end. They then hand the result to Utils.V and map the reader through DTO.VehicleUsageCategory. Nothing checks what that text contains, so the method trusts whatever its caller assembled. The same pattern repeats across many model files: Vessel, FareType, TransType, GoodsIssuance and others. The fix has to go into every one of them, not just this one. I'll guard each entry point with IsFilterCondition(Where) and throw an Exception with "Invalid filter" when it fails. Rewriting every caller to build parameterised queries would be a much larger change, so I'm not doing that here.

IsFilterCondition is called unqualified, so I still need to confirm it resolves in each of these classes. I also need to check whether it accepts an empty or null Where, since callers may pass nothing when they want no extra filter. Tests should show that a valid condition still returns the same rows. They should also show that invalid text throws "Invalid filter" before Utils.V runs.